When a level starts in the test host, the game screen's dev object is already showing. In the real game it stays hidden until the pause button is pressed. The host should match that, so that tests and screen dumps reflect what a player actually sees.

The scene setup in Scenes registers the in-game popups and puts TutorialManager's object under its switch. It adds an Animator to UIManager's object1 and fills in the cannon animator's MoveIn/MoveOut transitions. Nothing here touches GamePlay's devObject, so it keeps whatever active state it has by default, which is on. Pressing pause is probably what turns it on. With it already on, that path is never really exercised, and anything under it appears in dumps from the first frame.

I'll set devObject inactive in the scene description itself, alongside the other setup, rather than hiding it from GamePlay's own startup code. The starting state is a fact about the scene, and the setup block already holds that kind of fact. I still need to check what hides it again when the option popup closes. The test should boot, tap in, and assert devObject is inactive. It should then send the pause button and assert it is active.